The proxy settings screen has an eye toggle that reveals or re-masks the proxy password. Any other place that needs to reveal or hide it has to repeat that swap by hand, so the behaviour can drift. It should work the same way from every caller, as on the MySQL connection screen.

In ProxyConfigurationUserControl, the password is held in two controls. PasswordProxyHidden is the masked box and PasswordProxyUnmask is the plain-text copy. The handler just above UpdatePasswordProxyUnmaskText ends by copying PasswordProxyHidden.Password into PasswordProxyUnmask.Text. Whoever reveals the password has to switch the visibilities and copy the text in the right order. Re-masking only switches the visibilities back. UpdatePasswordProxyUnmaskText pushes edits from the plain box back into the masked box, so hiding does not need to copy anything back. I want one private pair of methods, one to reveal and one to hide, so the event handlers call it instead of each doing the swap inline.

The reveal method must copy the current password every time. Otherwise a stale value shows after the masked box has been edited. The MySQL connection view gets the same pair so both screens behave the same. The existing handlers probably still need a look so they call the pair instead of swapping inline. A test should check three things. After revealing, the plain box is visible, the masked box is collapsed, and the text equals the password. After hiding, the visibilities are reversed. The password is unchanged through a reveal and hide round trip.